When saved events are pruned, an event whose reward is due gets its compensation collected again and again in one pass, so the player can receive the same reward many times. Each due reward should be collected exactly once, and the same events should still be removed.

Right now eventsToRemove is a deferred LINQ query, and the predicate given to RemoveAll calls eventsToRemove.Contains for every element in newSavedEvents. Each call re-runs the Where clause over the list. That clause has a side effect: CollectCompensations(Inventory, false) grants the reward. So a rewarded event past its DeleteMaxDate is collected once per outer element that the inner scan reaches. Contains stops at the first match, so the count varies. The inner scan also walks newSavedEvents while RemoveAll is changing that same list, so which entries it sees is probably not reliable either.

The fix is to run the query once with ToList before RemoveAll. Then CollectCompensations runs at most once per event, and the set of ids is fixed. I could also fold the condition into the RemoveAll predicate, which would likewise run it once per element. But keeping the query separate keeps the split between the reward and no-reward cases readable, and I'll update the comment to match. Membership lookups over a short list are fine.

A test should check three things. A rewarded event past its delete date is removed and its reward reaches the inventory exactly once. An event whose collection fails stays in the list. A no-reward event past its clear date is removed.